The treasure challenge button code reads values out of the data tables into locals with generic names such as intFromId, intFromId2 and tableData2. That makes it hard to follow which value is an achievement ID, which is a wait time in minutes, and which is a reward item ID. The same naming style shows up in several other UI classes. I want these locals to carry meaningful names so the timer and reminder logic reads clearly, and with no change in behaviour.

In the button, the unlock-time path reads an ID from the treasure system table using the "aID" + (AchievementIndex + 1) column. It then looks up that achievement's "condition1_num_1" in mst_achievements. That value is multiplied by 60 into RemainingOpenTime and added as minutes to now before endTime is worked out. The reminder path repeats the achievement lookup and reads "item_id_1", then passes it to SetNoticeTreasureChallenge. All of this hides behind intFromId, intFromId2 and tableData2. The existing comments already describe the meaning: minutes, seconds, and the reward item ID. The names should say the same thing.

My plan is to rename in place: achievementId for the looked-up ID, waitMinutes for the condition value, itemId for the reward, and achievementTable for the mst_achievements table. I am leaving the first tableData alone, since in the reminder method it stands for the table being read first and is less confusing. I am not extracting a shared helper for the two achievement lookups. That would change structure, and I want this to stay a pure rename that is easy to review. I'll apply the same treatment in the other classes that use the pattern, such as the achievement clear popup, the equip change list and the item-mixing popup. There the names become category, nextAchievementId, princessTable, unionTable, resultId and so on.

Because this is a rename only, the expressions, column names and arithmetic must stay exactly as they are: the * 60, AddMinutes, and the tick-to-Unix conversion. The only risk is a new name clashing with an existing local in the same scope, which the compiler will flag. A good check is to compare the RemainingOpenTime, endTime and reminder arguments for a known achievement before and after; they should be identical.